The licence test that checks the diagnostic window's "Connecting ..." then "Connected!" messages is unreliable. It can start while the previous diagnostic window is closed but not yet gone, so no new window appears and the test fails obscurely. It also needs to run with the other add-in tests, after everything else. It should wait for a clean starting point and fail with a readable assertion.

Right now the test waits until Ui.OpenForms<DiagnosticMessage>() is empty before calling Connect. Once NimbleClient disposes each diagnostic dialog when it closes, the next message opens a new window only when _dignoDialog is null or disposed. A closed-but-not-yet-disposed dialog is no longer among the open forms, but it can still sit in that field. So I wait on exactly that state through AddIn.Get(AddIn.Client, "_dignoDialog"), cast to Form. Checking only for open forms would still race with the disposal. If Ui.WaitForForm returns null, which it probably does when it times out, Text(window, ...) would throw a NullReferenceException. I guard both reads so the two Assert.Equal calls report what went wrong.

The class also joins the AddIn.Collection collection, next to ExcelTests. The AddInLast orderer can then run it after the other collections, since the add-in's windows keep their own threads alive under Mono. A test should show that a fresh window reads "Connecting ..." first and later "Connected!".